Puerto Rico ID barcodes never parse past the name. Each step is supposed to take one line and pass the remaining lines to the next step, but every step after the first receives an empty string and fails, so these cards come back as nothing. A card whose ID type has no entry in the office-code table also fails outright instead of yielding a result. I want the parser to work through the lines in order and fill in the ID, street, house number, suffix and filler. An unknown ID type should be recorded as-is. South Africa has the same lookup failure and needs the same fix.

Each step in the Puerto Rico parser (ParseName, ParseIdNumber, ParseStreet, ParseHouseNumber, ParseStreetSuffix, ParseFiller) runs a regex and reads match.Groups["rest"].Value. It hands that value to the next step. None of the patterns defines a group called rest, though. As the doc comment says, an undefined group name yields an empty string, so every hand-off passes "". The patterns also end in a bare $, so they can only succeed when the match runs to the end of the whole input. In practice ParseName either fails on the full multi-line text, or succeeds and gives ParseIdNumber nothing to match.

The fix the code already points to is to make the groups exist. I will add an optional tail, a newline followed by a rest group that takes everything after it, to each pattern before its $. That keeps the existing step structure and the lambdas that pass rest forward. Splitting the input on newlines up front and indexing into an array would also work. It would fight the continuation design, where each step decides what to hand to the next, and it would mean rewriting every step rather than extending its pattern. Making the tail optional lets the last line match with rest left empty.

The tail interacts with some of the existing character classes, and I need to check those. In ParseName, \D matches a newline, so the greedy fname and sname parts can reach across lines. The match should still land on the first line's trailing '<' as long as no later line contains '<'. I want a test for that. In ParseIdNumber, \s* before the postcode can swallow a newline. If the ID line has no postcode, the (\w)* that follows could eat the street line and leave rest empty. ParseHouseNumber and ParseStreetSuffix have no ^ anchor, so a first line that does not fit could let them match on a later line. ParseStreet and ParseFiller use \w, spaces and hyphens, and those do not cross lines. The .* in the suffix's APT/PMB branch does not cross a newline either.

The second problem is in ParseIdNumber. It indexes OfficeCodes with the upper-cased id group, so a key missing from the table throws KeyNotFoundException. The id group only allows J, C or PE, but I would rather not assume the table covers all three. Falling back to the raw id value keeps the card parseable, and the field still carries the date part and padded postcode. South Africa's two ID steps index their OfficeCodes the same way, so they get the same fallback. Their piece-skipping logic stays as it is.

Alongside this, the shared base parser builds _fields inside the try block so its construction falls under the existing catch handlers. It also logs through IdCardParser.LogMessage. Those edits are separate in intent, but they ship together, and the base class's new using directive has to line up with them.

Tests should feed a full multi-line Puerto Rico payload through and check that each field is filled, the Pkn field especially. One case should have an ID line with no postcode, to see whether the street line survives. One should have a house-number line that does not fit its pattern, to confirm the step fails rather than matching a later line. One should use a single trailing line with no newline. For both countries, a test should cover an ID type missing from OfficeCodes, asserting that the raw value appears in the field and no exception is thrown.